Constructed points, lines and circles have no entries in the report axis table. Users therefore cannot pick which of their values go into the report, even though the XML output already writes them. I want each of these three feature types to get a default axis list that matches what the XML output writes. Point gets X, Y and Z. Line gets X, Y, Z and its angle in the work plane. Circle gets X, Y, Z, diameter and form. Each new Z entry should be flagged the way the code already handles it, differently from the other axes. The saved axis file should then list these features like every other supported feature.

The axis manager fills `_objList` with one `ReportAxisObject` per command type. Each entry gets a call to `AddAxis(ExpressionType, bool)` for every value it reports. Constructed cylinders and other features are registered, but `PCD_Construct_Point`, `PCD_Construct_Line` and `PCD_Construct_Circle` are not. The save routine writes `FeatureCount` from `_objList.Count` and names each element `FeatureType_{i}` with a running index. The comments there state the count after a single init (29) and the last index (`FeatureType_28`). I'm adding the three entries to the same init routine, next to the other constructed features, instead of special-casing them elsewhere. That keeps one place that defines what each feature reports.

The axes follow what each feature's XML output writes. Point gets X, Y and Z. Line adds ANGLE. Circle adds D and FORM. In each of the three, Z is added with `false` while the other axes get `true`. I'm following the existing calling pattern for the flag, and I think it most likely means default-off for the out-of-plane coordinate. The line also has to produce the angle it now offers. So the constructed line command needs to fill `m_nominal.Angle` and `m_actual.Angle` from the 2D direction angles, both when constructing and when reloading. It also needs to evaluate a parameter from `getAngle()` alongside the 3D direction angles.

After one init the count becomes 32 and the last element `FeatureType_31`, so the comments need updating. The three entries go before the cylinder, so the indices of every later feature shift by three. Readers are supposed to match on the `FeatureType_` prefix, not on fixed positions. Still, anything that assumes an index or reads an older file with fewer entries needs a look. A test should check that a single init gives 32 entries. It should check the exact axis list and flags for the three new types. It should also check that a constructed line reports a nominal and actual angle.